The PDF tests do not check that the library reports unsupported document features. If a loaded document uses something PDFium cannot handle, for example a portable collection, the caller should be told through the `UnsupportedFeature` event so the application can warn the user. This needs a test.

As far as I can tell, the test class covers loading bad input: a byte array that is not a PDF makes `LoadDocument` throw `PDFiumException`. Nothing covers the `UnsupportedFeature` event on `Pdf`, which should fire when PDFium reports a document feature it cannot render. Whether that event is wired to PDFium's unsupported-object callback for every load still needs a look. A test that exercises it will show this, and it will catch a regression if the handler ever stops firing.

I plan to build a minimal document with `MiniPdf.Build`: a catalog holding a `/Collection` dictionary and an empty page tree with `/Count 0`. The collection entry should make PDFium report a portable collection during loading, with no need for a real file in the fixtures. The handler collects every `PdfFeature` into a list, so the test asserts `Contains(PdfFeature.PortableCollection)` and not an exact sequence. Other notices may also arrive, and their order is not the point. Disposing `Pdf` in a using block keeps the handler from leaking.